The check-printing page has three problems. Check amounts in the thousands that lack a hard-coded wording lose their thousands part in the written-out text. The cash-prize table is shared by every request on the server, so one run's state can affect another. The loop that stops printing checks judges the wrong row. Checks must print correctly every time.

Right now rgCashVals and cCash are static fields on the page class. ASP.NET creates a new page object for each request, but static fields last for the whole app domain. So the prize amounts and the cash count from one request, or from another user, carry over into the next one. Making them instance fields gives each request its own copy. I still need to check that nothing reaches them from a static context.

In SzTextAmount, the thousands switch only covers fixed values, and the largest I can see is 10000 as "TEN THOUSAND ". Any other thousands value matches no case, so szTAmt stays empty and the printed words leave out the thousands. Rather than add more cases, I'll add a default that, when ll >= 1000, calls SzTextAmount(ll / 1000) on itself, strips the trailing " and no/100", and appends "THOUSAND ". This relies on every return from SzTextAmount ending in exactly that suffix, which I should confirm.

The continue test, iPl <= cCash, uses the place from the row just processed, not the row just read. So the decision about whether to go on depends on the previous row. I'll test the newly read row's column 0 against cCash + 1 instead. I still need to confirm whether that column is zero-based.

Tests should cover amounts like 25,000 and 1,500 against their expected words. They should also check that the number of checks printed matches the number of cash places, and that two requests in a row don't share values.